The EliminateAll achievement is never awarded after I clear a level in which every enemy was walled in and removed. The enemies are gone from the board, yet the achievement stays unmet. It should count as done whenever no live enemy remains. The pick-up-chess movement mode and the centre's reported height also need to match how the rest of the game treats them.

The EliminateAll check tests npcObjectsData.Count == 0. When an enemy is surrounded and killed, its object is probably destroyed, but its entry stays in the list. So the count never reaches zero. Rather than change how entries are removed, which other code that indexes npcObjectsData may rely on, I'll test whether every entry is dead using TrueForAll(npc => !npc). Unity's implicit bool treats destroyed objects as false. TrueForAll on an empty list returns true, so the old empty-list case still counts.

A test should enter level20 with npcSetting.surroundKill on and play to the centre. It should check that the result is gameWin, that npcObjectsData[0] is falsy while still present, and that EliminateAll isDone. The height lookup returns findBox.localPosition.y. A centreBox, though, sits at centreHeight minus buildLocalHeight, so for a centreBox I'll add gameController.instance.buildLocalHeight back. In the movement branch where followMouse does nothing, pickUpChess should take the same empty path instead of falling into the later branches.